When a scenario saved by an older build is loaded into a working directory other than the application's scenario directory, its HTML pages are not upgraded. The old-scenario upgrade reads pages from the fixed scenario directory, not from where the scenario was actually extracted. Loading an old scenario into any working directory should repair the pages extracted there, so they work with the current HTML engine.

Right now the loader extracts the scenario into `workingDirectory`, reads the last saved app version, and calls `updateOldScenarios` with only that version. When the build number is below 3377, `updateOldScenarios` enumerates "*.htm*" files under `Path.Combine(ApplicationManager.ScenarioDirectory, "HTML")`. It ignores the working directory completely. When the two locations differ, the pages that were just extracted stay unrepaired, and a different folder gets edited. That other folder might even be a previously loaded scenario's pages. To fix this I pass `workingDirectory` into `updateOldScenarios` and build the HTML path from it. Passing the path explicitly is clearer than pointing the global `ScenarioDirectory` at the working directory before the call, which would hide the dependency and could leak state. The version guard stays as it is, so a missing or unparsable version still skips the upgrade.

The normal `LoadScenario` path probably extracts into `ScenarioDirectory` anyway, so that path should behave the same. I should check other callers of `updateOldScenarios`, if any, but it is private. The test should load an older scenario through `ScenarioLoader.LoadScenario` into a separate "-working" folder. It should then assert that `lcncontent3.html` there contains `HTMLEngineCommon.ContentScriptLink` immediately before `</head>`.